Creating or updating a vendor's business register returns a response typed as the collection type BusinessRegisters, even though the endpoint sends back a single register. Callers get the wrong type in the response object. CreateAsync and UpdateAsync should return the single register type that matches the payload.

Right now the IBusinessRegisters interface declares CreateAsync and UpdateAsync as returning IVeldalinResponse<BusinessRegisters>. The implementation deserializes with ToResponseAsync<BusinessRegisters>. Both methods POST or PATCH a single BusinessRegisterBody to vendors/{vendorId}/business_register. What comes back is one register, not a collection, so the declared type does not match. I'll switch both the interface and the implementation to BusinessRegisterBody. It is the single-register shape already used for the request, and reusing it avoids adding a parallel response type. The alternative is to keep BusinessRegisters and reinterpret it, but that leaves callers with a misleading type.

This is a breaking signature change. Any callers or mocks that expect BusinessRegisters probably need updating, and I still need to check them. A test should create and then update a register through the client and assert that the ResponseObject deserializes as a BusinessRegisterBody with the fields that were sent.